The eFreq web service layer has no constructor that fills in its connection details. Its service URL, web service credentials, user, company and location ids and request timeout are never read from the site's loyalty configuration, so calls to MemberLink cannot reach the configured host.

EFreqWSLayer has fields for the service address, credentials, ids and timeout, and exposes them as properties. Nothing sets them from configuration, and the swCode builder and the MemberLinkWS proxy also need creating. I'm adding a private constructor. It creates both objects and reads HostURL, WebServiceUserName and WebServicePassWord from the "Efreq" loyalty provider. The ids and the timeout come from the Efreq client setting of the same names, with the timeout defaulting to 120000. Reading HostURL from the Efreq provider is what the new EnterpriseLoyaltyProxy and EFreqLib already do. Keeping it the same means every eFreq caller points at the same host.

When no Efreq provider is configured, the lookup returns null. In that case I leave URL, UserName and Password untouched rather than throwing. I also assume GetClientServiceProviderSetting never returns null, which needs checking. Setting the values through the properties means any side effects in their setters still run; I should confirm what those setters do. A test should check that the provider values land in URL, UserName and Password, and that the timeout is 120000 when the setting is absent.